A clan member whose game starts up already in a clan does not reliably get the clan challenge flow right. After a reinstall, with no challenge kept on the device, the clan's current challenge should come from the server and show its team-collection badge on the map. When last week's challenge has ended and the player took part in it, opening the chest should pay out both the clan's placement reward and the player's own share, and this week's challenge should still be there afterwards. Without this, clan players lose challenge progress or rewards they earned.

In the `AsyncOpChallengeManager` constructor, `_client.Persistence.register(this)` runs before `_completedChallengeMatches = new HashSet<string>()`. Registering recovers the stored state, and that state includes the completed matches. With this order, the recovery either writes into a set that does not exist yet, or its result is replaced right afterwards by the fresh empty set. Either way, a player who starts up with a stored challenge probably loses track of which matches are already complete. That matters most when an ended challenge is waiting to be collected.

The simplest fix is to create the set before registering. I also want a comment there saying why the order matters. I could instead make the recovery path create the set when it is null, but then the set would be set up in two places, and the constructor's reset would still overwrite whatever was recovered. Reordering keeps one owner of the field. Other parts of the challenge and reward flow probably need changes too, and I still need to check them. Those include how the server's challenge is taken in when nothing is stored and how ended challenges are collected.

The test has two phases. First, it starts at level three with the park done, joins a clan, and quits. It then deletes the stored `AsyncOpChallengeManager.json` to mimic a reinstall, restarts, and expects `(TeamCollectionBadgeButton)` on the map. Second, it copies a tester save, `TeamChallengeEnded.json`, which holds last week's ended challenge and this week's. It finds that file by walking up from `AppContext.BaseDirectory` to `host/Saves`, which is why the test file needs `using System`. After tapping the chest, it asserts the clan's reward amount of 50 and the player's share of 5. Finally, after tapping OK, it checks that the badge is still there for the current challenge.